Customer visits and tenants (the organisation an admin registers and its users share) cannot be saved or loaded through the shared unit of work the way other entities are. Services that record visits or add, get and update tenants need that access before they can be built.

The unit-of-work interface and its implementation expose one Repository<T> property per entity, such as UserRefreshToken, UserSocialLinks and UserTwoFactorAuth. Each builds a new repository over the shared _context, so SaveChangesAsync commits everything together. Visits and Tenant have no such property. A VisitService that maps a VisitVM and calls UnitOfWork.Visits.Add, and a TenantService that adds, gets and updates through UnitOfWork.Tenant, therefore cannot compile. I could inject a DbContext into those services directly, but that would skip the shared SaveChangesAsync and break the pattern every other service follows. So I add one property for each entity to the interface and the class, in the same expression-bodied style.

Both entity types probably also need to be registered on the context as DbSets, with migrations if they are new tables; I still have to check that. The service contracts and their DI registration need to be in place too. A test should confirm that an added Visits row and an added Tenant row are persisted by SaveChangesAsync and that a tenant can be read back by Id.